The static flag in HapticGluteo that tells ColiderBundaHaptic the user has released a palpation technique is named just `a`. Nothing about the name says what it means. Anyone reading the button handlers ("Soltar Músculo", "Soltar prega cutânea", "Soltar pele", "Concluir palpação") or the consumer that restores the cursor and ends palpation has to trace usages to understand it. The flag should have a descriptive name saying a technique was released, with behaviour unchanged, so the one-shot signal between the two scripts is readable and maintainable.

HapticGluteo declares `public static bool a`. Four GUI buttons in its OnGUI logic set it to true, along with `destroiObjeto`: releasing the muscle, releasing the skin fold, releasing the skin, and concluding palpation. ColiderBundaHaptic polls `HapticGluteo.a`. When the flag is set, it makes the cursor visible, clears `ativarApalpar`, and resets the flag to false, so the flag works as a one-shot signal. Its name says none of this, and the summary comment already warns that these statics carry over between scene loads and need resetting in Menu.Start.

I'm renaming it to `soltouTecnica` ("released the technique"), which matches the Portuguese naming of `destroiObjeto` and `ativarApalpar`. I considered replacing the static with an event or method call, but that would change when and how the consumer reacts, and the goal here is clarity only. A pure rename keeps the set-in-GUI, consume-in-Update handshake exactly as it is.

The field is public and static, so every reference has to move together. That covers the four assignments here and the check and reset in ColiderBundaHaptic. Menu.Start probably resets this flag as the comment says, so it likely refers to `HapticGluteo.a` and needs the same rename; I still need to check that. A search for `HapticGluteo.a` across the scripts should find any others. Unity serialization isn't affected, because static fields aren't serialized. There is no behaviour to test beyond compiling cleanly. A quick manual check should confirm that pressing each release button still restores the cursor and ends palpation mode.